In the runner level, Tod can still collect coins before the Go trigger has been hit, or while the game is paused. A dead Tod can also still reach the finish and be given a win. So a coin pickup plays its sound when it should not. Reaching Final after the ice wall kills him can show the win animation and save a star count. Touches should be ignored in those states, just as swipes already are. After death, reaching the finish should award nothing.

The existing runner test already covers swipes in nivel1_1. One is sent at 3 seconds, before the Go hit at 4.2, and one at 5.5, after estilo_pause is pressed at 5. The test checks that no "Tod: JUMP" log comes before 7.03. It does not check collisions. I will add a hit of Tod on Moneda1 at 5.7, while the pause menu is still open, and require that "sound clin" never appears. I take that to be the coin sound. The test name changes to cover touches as well as swipes. The coin and finish handling probably need to check the same go-and-not-paused state that the swipe input already respects. That code still needs a look.

The ice wall test currently stops at 7 seconds, after MORIR at 5.00 and LoseAnime at 6.00. I will extend it to 9 seconds and hit Final at 6.5, after death. Then I assert that WinAnime never shows and that "prefs one_estrellas" is never written. A death flag that only swaps animations is not enough. The finish logic itself has to refuse to run once Tod is dead, or a late collision still records stars.

Other tests change with this. A menu test runs menu_pal for 44 seconds and checks that btn_play's palpito stays enabled after the audio toggles. That belongs to a separate menu fix, and those files need their own check.